Members that should be hidden from the generated Swagger/OpenAPI schema still appear in it. The schema filter is supposed to drop any field or property marked to be ignored, but there is no usable attribute to mark them with, so nothing is ever removed. Model authors need a proper `[SwaggerIgnore]` marker that the filter honours, so internal or backing members stay out of the published API docs.

Right now `SwaggerIgnoreFilter.Apply` collects public and non-public instance fields and properties and keeps those where `IsDefined(typeof(SwaggerIgnoreFilter), true)` holds. `SwaggerIgnoreFilter` is declared only as implementing `ISchemaFilter` and does not derive from `Attribute`, so no member can carry it as an attribute. The predicate is therefore always false and the filter never removes any schema property. The summary comment ("members marked with this type as an attribute") describes that same impossible setup.

The fix is to look for a real attribute type, `SwaggerIgnoreAttribute`, in `cloud.zalvivik.comuns.Attributes`, and import that namespace here. I am not turning the filter class into an attribute, because that would mix two roles in one type. The rest stays as it is: the `Llast_` prefix is stripped, names are converted with `ToCamelCase`, and the inherit flag remains true. Files that mark model members also need the new using, and at least one other file already gets it.

A test should mark a property and a `Llast_`-prefixed field with the attribute and check that both camelCase keys are missing from the schema while unmarked members remain. It should also cover a member marked only on a base class, since `inherit` is true.